The comments in the IsAnyDataActive scans use the odd word "pelrimex" where they mean property IDs. Readers cannot tell what the comments are warning about. They should say "IDs" plainly, so the notes about keeping ranges in step make sense.

This IsAnyDataActive loops row from 690 to 739 inclusive and returns true on the first id where mConnection.IsActive is true. The comment above the loop warns that this 50-wide range must move together with the page-group order indices 0 to 49. The warning is sound, but it calls the ids "pelrimex". That word is unclear and appears nowhere in the code, so a maintainer has to guess that it means the property ids passed to IsActive. The closing comment before return false has the same problem. I am replacing the word with "IDs" and leaving the arithmetic and meaning as they are.

The same wording appears in sibling zone classes across the AS, CSA and NZS view models. I am fixing those comments in the same pass so the terminology stays consistent. Nothing executable changes in this file, so the loop bounds 690 and 739 stay as they are. No behaviour test applies; a search for any leftover "pelrimex" in the project is the useful check.